When a record has no bank code, the generated fixed-width report line writes just "23". That is two characters where the field takes four, which shifts every later field in the record. An empty bank code should fill the full four-digit field with the value 23, so the record layout stays aligned.

While building each record in sbRegistro, the code pads column 6 to two digits. It then writes column 7 as the bank code, left-padded with '0' to four digits via Funcion.LPad. When column 7 is an empty string, though, it appends the integer 23 directly. That gives only two characters instead of four, so the line is two characters short. Every following field, such as VALORMAXIMO, lands at the wrong offset.

The fix is to send the fallback through the same Funcion.LPad(..., 4, '0') call the non-empty branch uses. That writes "0023" and keeps both branches the same width. I will also update the comment to say that 23 is padded to four digits. A test should build a row with an empty column 7 and check that the bank-code slot is "0023" and that later fields keep their positions. A second check should confirm that a non-empty code is still padded as before.